The overview view model has misleading names. The backing field for FilteredText is spelled `_filteredTest`, and the result of restarting hosts is held in a variable called `success`, although that value is a tuple and only its Item2 carries the success flag. Rename these so they say what they hold. This makes the code easier to read and review, and it should not change any behaviour.

In OverviewViewModel, the FilteredText property reads and writes a field named `_filteredTest`. That looks like a typo for "Text" and makes a reader wonder whether a second, test-only field exists. In the restart-hosts flow, the awaited result of `MainViewModel.LocalService.RestartHosts(selectedHostIds)` goes into `success`, and the code then checks `success.Item2`. That reads as if the whole result were a boolean, which it is not. The comment above that check already says only Item2 decides success, so the variable should be named for the whole result, and I'll call it `restartResult`. The same `_filteredTest` typo sits in another view model alongside some vague locals there, so I'm cleaning those up in the same pass to keep naming consistent.

These are purely local renames of private fields and method-scoped variables. The public `FilteredText` property name, its NotifyPropertyChanged call and the debounce comment all stay the same, so bindings are unaffected. I'm not restructuring the tuple into a named type, because that would reach into the local service's signature and go beyond a rename. No new test is needed beyond confirming that the build succeeds and that existing filtering and restart behaviour is unchanged.